The demat letter report class no longer builds. Everywhere it fills a report parameter with a formatted date (the from date, the setup date and the to date), it refers to the shared date-format setting by a name the project no longer provides, because that setting's holder has been renamed as part of a wider cleanup of shared names. The letters should build again and print these dates exactly as before, using the shared format pattern. The letter contents, and every other parameter, should stay the same.

This class fills report parameters for two demat letters. The first is a pending letter that sets FromDate, DPeriod, IsPeriod, CPrePrint, DSetupDate, PanNo, Regn.NO., ParaFromDate and more. The second is a similar letter whose PanNo also puts three spaces after the CIN. In both, the string date parameters are built by calling ToString on a DateTime from RRptRTADematLetterSC with Format.DateFormat as the pattern. The pending letter does this three times: DFROMDATE into FromDate, dSetupdatePeriod into DSetupDate, and DTODATE into ParaFromDate. The second letter does it twice, for FromDate and ParaFromDate.

The shared date-format constant is now reached through Formats rather than Format. The wider cleanup also moves message strings from Resources.Message to BelmeRa.Resources.Messages and gives some unclear field names readable ones in other report code. With the old holder name gone, each of these five call sites fails to compile. A bare Format is probably also easy to confuse with string.Format and similar members, which is likely part of why it was renamed. I still need to check that Formats resolves from this namespace, BelmeRa.Report.Type.Letters, without a fully qualified path. I also need to check that its DateFormat carries the same pattern the old one did. If it does, the printed dates do not change at all.

The alternatives I can see are to add a small alias or wrapper named Format again, or to write the pattern literally at each call site. Both are worse. An alias keeps alive the name the cleanup meant to remove. A literal pattern would drift from the shared setting that every other report uses. So I point each call at Formats.DateFormat directly and leave the other parameters as they are.

Some things must stay exactly as they are. The Fromdate parameter, spelled with a lowercase d, receives the raw dSetupdateFrom value with no formatting, and I leave it that way. Regn.NO. uses GetString and compares against "1/1/1900" instead of using the shared pattern, and I leave that too. The CompanyAddress and PanNo concatenations, the "Y"/"N" mapping for IsPeriod, and the CPrePrint fallback to "N" for blank settings are all unrelated to the date format and stay unchanged. If DateFormat uses "/" as a separator, the output still depends on the current culture, just as it does today. The second letter sets no DSetupDate parameter, so I should not add one.

I also need to search the rest of the project for any remaining Format.DateFormat references, and possibly other members reached through the old holder name, so that the build is clean as a whole and not just in this file. The message-resource renames in the other files follow the same pattern but are handled in their own files.

A test for each letter should pin down that FromDate and ParaFromDate equal DFROMDATE and DTODATE formatted with Formats.DateFormat. For the pending letter it should also check that DSetupDate equals dSetupdatePeriod formatted the same way. It should run under a fixed culture so that the separator is predictable. A second check should confirm the unformatted Fromdate value, and confirm that the PanNo strings keep their differing trailing spaces. That way the rename is shown to change nothing a reader of the letter can see.